The custom marshalers in the Autodesk.Max.Wrappers namespace spell the type as `Object` in the `MarshalManagedToNative` and `MarshalNativeToManaged` signatures, while the usual C# style is the `object` keyword. The signatures should use `object` everywhere, consistently across all wrapper marshalers, so that the style matches and analyzer warnings go away.

In CustomMarshalerXMLAnimTreeEntryList, `MarshalManagedToNative` takes an `Object` and `MarshalNativeToManaged` returns an `Object`. Those are the same type as `object`, so behaviour does not change. The input is cast to IXMLAnimTreeEntryList, and a null input gives IntPtr.Zero. On the way back, IntPtr.Zero becomes null, and any other pointer becomes a non-owning XMLAnimTreeEntryList constructed with `false`. All of that stays exactly as it is. The only thing to change is the type keyword. A global using-alias or a blanket suppression would be the wrong fix, because it hides the inconsistency rather than removing it.

The same signature pattern shows up in many sibling marshalers: animal, crowd_script, LayerIterator, XYZGen, class_key, bindShape and others. Some of them use the `virtual public` ordering and some use `public unsafe virtual`. I'll make the same keyword swap in all of them and keep everything else as it is. There is no runtime effect to test, so a clean build and unchanged interop behaviour are enough.